On the main menu, pressing Enter should open the context menu, as it does on the handheld. Today Enter instead clicks whichever slot has the focus. If the context menu is closed without choosing anything, every slot stops responding to clicks until some context item is run. The battery, printer, agent and date panel is also only refreshed on activation, which Mono may never raise without a window manager, so the tests have to fake it. Enter should open the menu, closing it should leave the slots working, and the panel should fill in when the menu is first shown.

Right now frmMenu does its first-show work in frmMenu_Activated, which handles only Activated. That work is hiding the splash and refreshing the device info. Under Mono with no window manager that event may never fire. ShellTests works around this in ApriMenu by reflecting into Form.OnActivated and invoking it before handing the form to the test body. That hides the real behaviour. I would rather have the form also run this handler on Shown, so the panel is filled as soon as the menu appears, and then drop the reflective call from ApriMenu. J7's summary then says "once the menu is shown" instead of "on activation". Handling both events runs the handler twice on a real device. The splash check is guarded by Visible, and the refresh is meant to run on every activation anyway, so that looks harmless. GestioneChiusura at the end of the handler still needs a look to confirm it tolerates the extra call.

The Enter problem has two causes. First, frmMenu_KeyPress has a case for Enter that opens CM at (5, 5). But when a button has the focus, WinForms treats Enter as a dialog key and clicks the button before KeyPress ever sees it. Overriding ProcessDialogKey on the form to send Keys.Enter into frmMenu_KeyPress, and to report the key as handled, gives the handheld behaviour back. All other keys still go to the base implementation.

Second, bMenuContestualeAttivo is set True before CM.Show and is cleared only in MenuContestuale_Click. If the person dismisses the menu without choosing, the flag stays True, and Pulsanti_Click keeps ignoring every slot. I could clear it in a Collapse handler or in every exit path. However, CM.Show probably blocks until the menu closes, so clearing the flag right after Show returns covers both the dismissed case and the chosen case. The comments describing the flag need to match: it is True only while the menu is open. I should check whether MenuContestuale_Click still clears it too. That would be redundant but harmless.

The test J6 needs to drive a real popup headlessly. I'll send a WM_KEYDOWN for Enter through btnVoce5.PreProcessMessage, so it takes the same dialog-key route a real key would. On the menu's Popup event, I'll reach the private tracker of CM and either call Deactivate (no choice) or call ExecFocusedItem on a chosen item. This is deferred through Appena so the popup's loop is running first.

The test should pin down four things. Enter opens the menu instead of clicking slot 5. After a dismissed menu, clicking btnVoce2 works again, which shows up in the title. Further slot clicks still work. Choosing MenuItems(4) runs its command, which asks "Accedere ai SETTAGGI?" and is declined. The expected dialog messages and the list of what was seen, in order, capture all of that.